The writer factory in the log exporters opens files through a try block whose catch clauses all just rethrow, followed by an unreachable fallback return. It behaves correctly but is noisy and misleading. Simplify it so it is plainly readable, keeping the same behaviour: failures still reach the caller.

Right now, once the early branch that hands back a StreamWriter over Stream.Null is passed, the method calls new StreamWriter(path) inside a try. The try has separate catches for UnauthorizedAccessException, ArgumentException, DirectoryNotFoundException, PathTooLongException, IOException and SecurityException, and each one only does a bare throw. After the try comes another return of a Stream.Null writer that can never run, because the try either returns or throws. A reader could easily assume the code falls back to a null writer on error, when it actually propagates every exception. The catch list also suggests a filter that doesn't exist, since any exception type would propagate without those catches too.

I'll return new StreamWriter(path) directly and reword the comment so it still says that exceptions on open go to the caller. I won't add a real fallback, since callers depend on the exception to tell that nothing was written. The early null-writer branch and the Create(path, append) overload stay untouched. A test should open an invalid path or a missing directory and check that the same exception type still comes out, and open a valid path and check that a writable StreamWriter comes back.